After a search filter or sort is applied to the assets grid, the displayed row count goes stale when running under Mono. The grid no longer announces its new row count, so anything listening for count changes shows the old number. The count should always be reported when it changes.

GridBase raises RowCountChanged only from GridView_RowsAdded and GridView_RowsRemoved, passing the current RowCount as the sender. Under Mono, resetting the bound list (a new filter or sort) removes the rows with an event but binds them again without one. Listeners see the count drop and never see it recover. I could hook the BindingSource's list-change notifications instead, but the grid's DataSource is not necessarily a BindingSource. A check inside the grid stays independent of the source type. The handler that already refreshes the copy-to-new item and the zero-items hint is a natural spot. There I compare RowCount with a remembered reportedRowCount and raise the event only on a mismatch.

The added and removed handlers must also store the count they report. Otherwise the new check fires a duplicate event. The stored value starts at 0, so an empty grid reports nothing spurious. The test binds two assets, filters to one, pumps events and idle, and expects 1 to be reported.